VistaButton clicks whenever Space or Enter is released while it has focus, even if the key went down somewhere else. An Enter pressed to close a message box the button opened lands its key-up on the button and clicks it again. The button should click only for a key pressed and released on it.

Right now OnKeyUp calls OnClick for any Space or Enter key-up. It never checks whether the matching key-down reached this button. A message box the button opened takes the Enter key-down, closes, and focus comes back to the button just in time for the key-up. That is an unwanted second click. To fix it, I record the key in OnKeyDown (Space or Enter only). In OnKeyUp I click only when the released key matches the recorded one, and I clear the record on every key-up. Clearing it in OnLostFocus too means a press that starts here and ends after focus moves away can't leave a stale record behind. I keep the click on key-up rather than moving it to key-down. That matches how buttons usually behave and leaves base.OnKeyUp still being called.

A test should build a subclass that counts OnClick calls. A bare Enter key-up should give zero clicks, and a key-down followed by a key-up should give exactly one.